The intro page's next and previous handlers step through the sub-pages with a cast-and-add expression, (SubPage)(_currentPage+1), which is noisier than it needs to be. Navigation should read plainly while keeping the same behaviour: closing past the last page, clamping at the first.

OnNextClick and OnPrevClick both move _currentPage, which is a SubPage enum, by adding or subtracting one and casting the result back to SubPage. That is equivalent to using the increment and decrement operators on the enum directly, since C# defines them for enum types through the underlying integer. So I can write _currentPage++ and _currentPage-- without the explicit cast and get the same value. Everything after those steps stays as it is. Next still compares against SubPage.UGA_SUB_PAGE to decide whether to close the intro, and the comment says that path goes through RemoveSelf. Prev still clamps between JANET_SUB_PAGE and UGA_SUB_PAGE.

The edge cases are the same as before. Going past the last member leaves the enum holding a value that isn't a defined member. The existing greater-than check still catches it, and I am not touching it. Decrementing below the first member is likewise caught by the clamp, which keeps its cast because Mathf.Clamp works on ints. A test should check that next from the last page closes the intro and that repeated prev clicks stay on JANET_SUB_PAGE.